The shortcut-key and language-file parsing code reads worse than it should. A sorted array of key names is called `br`. The method that collects `<messages>` entries keeps its node in a variable named `controlsNode`, which looks copied from the controls reader. The language-name helper stores a value in a local only to return it on the next line. I want this cleaned up so the code says what it does, with no change in behaviour.

Right now the shortcut handling strips spaces from `shortcutKeys`, splits it on commas into `br`, sorts that array with a `KeyComparer` and joins it with "+". The name `br` tells a reader nothing, even though the comment just above explains that the entries are key names such as Control and S. The method that reads `<messages>` finds the first child named "messages" and returns an empty dictionary if there is none. Otherwise it walks that node's children keyed by id. It calls the found node `controlsNode`, which wrongly suggests it deals with the `<controls>` section handled by `GetAllControls`. The language-name helper reads the id attribute into `languageName` and then returns it.

These are renames and an inlined temporary, nothing more. I'll rename `br` to `keyNames` and `controlsNode` to `messagesNode`, and return `attrId.Value` directly. I could pull the shared "find child node by name" loop out into a helper, since the messages method repeats what the controls method probably does. But that changes structure, and I'd rather keep this pass limited to names. I'm tidying several other utility files the same way, with single-line `public class` declarations and direct returns, so the style stays consistent.

Behaviour has to stay identical. An empty shortcut string still splits into one empty entry and joins back to empty. A missing id attribute on the language node still fails in the same place. A missing messages node still gives an empty dictionary. A test should pin shortcut sorting (input "S, Control" gives "Control+S"), the empty-string case, and message lookup with and without a `<messages>` section.